Several upcoming features, including the hex viewer, the SSH host list and the script demos, keep needing the same small helpers. Today each window would have to write its own. The missing pieces are:
- finding every control of a given type under a WPF element;
- handing a block of packet bytes to a companion executable in the program folder;
- copying a folder tree without clobbering files the user already has;
- getting the last folder name from a path.

Converting a GDI bitmap to a WPF image should also read as a method call on the bitmap. Errors should reach the user as a dialog and not crash the app.

The shared Tools class is a plain public class. It holds only static helpers: PDF helpers, barcode generation, and BitmapToBitmapSource, which callers invoke as Tools.BitmapToBitmapSource(bmp). I want that conversion to be an extension on System.Drawing.Bitmap. C# only allows extension methods in a static, non-generic, top-level class, so Tools has to become static. Existing static-style calls keep compiling. Before I do that I still need to check that nothing creates a Tools instance or relies on instance members.

I'm adding the new helpers here, not in each window, because the callers are spread across several UIs. GetChildObjects walks VisualTreeHelper recursively. It adds a matching child before descending into it, so the result is depth-first pre-order and includes nested matches. StartProcess writes the bytes to a randomly named ".data" file under Config.TmpCacheDir. It then starts app + ".exe" under Config.ProcessPath, passing the file path in quotes so that spaces survive. Passing a file avoids command-line length limits that raw packet data would hit. Config.ProcessPath is probably already defined, but I'll confirm. Any failure, such as a missing exe or a write error, is caught and shown with NMessageBox against the owner window. The temp files are not cleaned up here, so that remains a later concern.

DirCopy creates the destination and copies files. When overwrite is false, existing files are skipped instead of throwing. It then recurses into subdirectories, which fits seeding user folders from the ScriptDemoDir paths Config now defines. GetLastSubDir uses DirectoryInfo.Name instead of Path.GetFileName. Several Config directories end in a backslash, and I believe Path.GetFileName would return an empty string for those while DirectoryInfo trims the separator. That belief should be verified.

Config has to supply TmpCacheDir and create it at startup, or StartProcess would fail on the first write. Tests should pin down four things:
- DirCopy with overwrite false leaves an existing destination file untouched and still copies new files in nested folders, while overwrite true replaces the file.
- GetLastSubDir returns the folder name for paths with and without a trailing backslash.
- GetChildObjects finds matches nested inside other matches.
- StartProcess with a nonexistent app shows the dialog instead of throwing.